In the name format list's move-up and move-down handlers, the temporary used for the swap is called `item1`. The name does not say which neighbour it holds, so the swap is harder to read and check than it should be. Rename it so each handler says plainly whether it swaps with the item above or the one below, without changing behaviour.

MoveUp copies the entry at SelectedIndex - 1 into a local, writes the selected entry into that slot, then puts the saved entry at SelectedIndex and sets IsChanged. MoveDown does the same with SelectedIndex + 1. In both, the local is called `item1`, which hides which neighbour it is. The comment in MoveUp about SelectedIndex still pointing at the old position only makes sense once you know the local is the item above. I am renaming it to `itemAbove` in MoveUp and `itemBelow` in MoveDown.

This is a rename of a local and nothing more. Indexing, assignments and the IsChanged flag stay the same, and nothing outside these methods can see the name, so no other code changes. Any test needs only to confirm that the existing swap behaviour still holds. That behaviour is that moving up or down exchanges the two entries, leaves SelectedIndex unchanged, and sets IsChanged.